The history tests check the exported PDF reports weakly. They flatten each PDF to text and then look for loose fragments such as "125", "150" or "SAM", or for short runs like "161 10 171". A report could put numbers in the wrong column, merge rows, or place a name beside the wrong rank, and these tests would still pass. I want the bag, wedge, skills and event leaderboard report checks to confirm whole table rows: the right values in order, on their own line. That way a layout or data regression in the exported reports actually fails the tests.

Today the Exported helper runs pdftotext on each exported PDF with default options and returns the raw text. In that default mode pdftotext follows the PDF's internal text flow, so table cells may not come out in row order. They can be spread across lines, or interleaved with other columns. That is why the existing assertions can only look for small fragments: a few numbers in a row, an "Avg 160 9" prefix, or isolated values like "25.8" and "14.4". Matching "150" or "125" anywhere in a skills report proves almost nothing, because any page number or distance could match it.

To assert on whole rows, the text needs to keep the visual layout. pdftotext has a -layout mode that reproduces the page's physical arrangement, so each table row becomes one line of text. The drawback is that layout mode pads columns with runs of spaces that depend on font metrics and column widths. Matching that exact padding would make the tests brittle whenever a column width changes. So I will collapse every run of spaces to a single space with a regex. Rows then read as words separated by one space, and line breaks remain meaningful. That needs System.Text.RegularExpressions. I also want to update the helper's comment so it says the text is laid out with single spaces. Non-PDF exports are still read as they are.

With that normalisation, each assertion can wrap the expected row in newlines so it pins a complete line rather than a substring. One edge case is leading indentation. Rows that sit in an indented table keep one leading space after collapsing, so for those tables the header, the shot-3 row and the Avg row in the bag report are written with a leading space. Rows starting at the left margin, such as "SW 110 0 0 0" in the wedge report, are written without one. I still need to confirm against a real layout run which rows are indented. Another edge case is a trailing space at a row's end, which would stop a "\n"-terminated match. I should check that the rows I assert on end cleanly.

The new checks use the rows I expect. For the bag report, the 7 iron's header line is Shot, Carry, Roll, Total, Offline, Shape; the third shot reads "3 161 10 171 4.0 Center"; and the average reads "Avg 160 9 169 3.0 Center". For the wedge report, the SW row and the Offline Tendency row become separate lines instead of the fragment "110 -3". For the skills report, I check the fifth target's full row, the average row, and the fifth target's third-shot row. For the event leaderboard, rank 2, SAM and 15'2" must share a line, which ties the name to its rank and result.

What these tests should pin down is the column order and the row grouping, not just the presence of values. The checks already in place stay as they are: the "80.0", "160 yds" and "Club 2 of 2: SW" checks, the leaderboard title, and the scene assertions on LastShow.